If a player leaves a level after every cell is revealed but before the completion animation ends, the win is never recorded. On return the level loads already fully shown, with no way to finish or move on. Such a level should start over cleanly instead.

TryUpdateProgress builds a new progress for the current level with LevelProgressInfo.CreateWith, then calls SaveProgress. Today it does that only when the saved progress is not for the current level or fails to match the level data, meaning Letters, NumX or NumY differ, or when CheckValidity fails. A progress whose cells are all shown passes every one of those checks, so it survives. The player gets a finished board that never counts as cleared, probably because the clear is recorded only when the completion animation ends.

The simplest fix is to add progressInfo.IsAllShown() as one more reset condition, so the regeneration and save run through the same path. I could instead mark the level cleared here, but then the win would be credited without the animation and the level-advance flow. That flow probably lives elsewhere and is riskier to repeat, so a restart is the safer choice. I still need to check that IsAllShown exists on LevelProgressInfo and returns true only when every cell is revealed.

A test should load a progress that matches the level with all cells shown and confirm it becomes a fresh progress and is saved. A partly shown, matching progress must be left unchanged.